Persisted entities can't currently be read or written generically by property name. Code that rebuilds an entity from stored XML, or that inspects an entity's data, has to know the concrete type. We want a way to list an entity's own declared property values by name. We also need to set such a property from its XML text value, and to read the child elements of a serialized XML node as name/value pairs. Finally, an entity should be able to record whether it was serialized.

PersistableEntity is the base of persisted entities and already carries XML serialization attributes. It gives no reflective access to the properties that derived entity types declare. Whatever loads or compares entity data would need per-type code. So I want a uniform, name-keyed view. It must be limited to properties declared on subclasses, so base plumbing doesn't leak in. A private IsEntityProperty filter does this: readable, non-indexed, and with a DeclaringType that is a subclass of PersistableEntity.

UtilityValues builds a dictionary from those properties. I mark it XmlIgnoreAttribute so it doesn't serialize itself, and do the same for the new WasSerialized flag. SetPropertyValue looks up the property by name. It silently skips unknown names, read-only properties and non-entity properties, since XML may hold elements that don't map. Values come in as text, so I unwrap Nullable to the underlying type. I pass the value through unchanged if it is null or already the right type. Otherwise I use Convert.ChangeType with InvariantCulture, so numbers and dates don't depend on the machine's locale.

Edge cases: Convert.ChangeType probably won't handle enums or Guids from strings, so those should probably get a look. Duplicate element names are fine for the LoadAttributesFromXmlNode list, but duplicate names could clash if someone later turns that list into a dictionary. Tests should pin down a few things. Invariant parsing of a decimal string must work, a nullable int must accept both a value and null, and unknown or base-class property names must be ignored. UtilityValues must exclude base properties.